Two problems in the desktop app. The notifier speech bubble is far too wide for its character stage. Saving an account in the mail account editor quietly makes that account the default and leaves the editor open. Saving should only save, keep the user's chosen default, and close the editor.

The notifier bubble is a Border with a fixed Width of 580. The NotifierStage beside it gets a computed width, so the bubble probably overflows or dwarfs the character. I'm setting it to 298 and leaving the corner radius, padding, border and shadow alone. Any text inside will wrap more, and that still needs a check on screen.

In the editor's save handler, the code calls vault.Save(accounts) and store.CacheAccount(account). It then loops over accounts, setting item.Default to whether the item is the saved account, and calls Refresh(). Because the loop runs after the vault save, the new default flags never reach the vault in that pass. The in-memory list and the persisted data disagree until something saves again, and every edit silently steals the default. I'm dropping the loop rather than moving it before the save, since changing the default should be its own explicit action. After Refresh() I close the editor. A test should save a non-default account and check that the Default flags are unchanged both in memory and in the vault, and that the editor closes.